The common inventory editor breaks when the mod data has no container tagged CommonInventory. The editor opens with an empty list, but adding or removing an item then fails because the missing container is still used. Adding and removing items should work without error in that case, so the editor stays usable for mods that lack a common inventory.

In Init, UiCommonInventoryEditor already handles a missing CommonInventory container. If GetItemsContainerWithTag returns null, _randomItems falls back to a new empty List<RandomValue>. AddItem and RemoveItem do not handle it. After changing _items, each one looks the container up again and calls UpdateRandomItems(_items) on the result directly. With no container, that lookup returns null and the call throws before RefreshContainer runs. The comment in Init even states that both methods still look it up and call it.

The smallest consistent fix is a null-conditional call on the lookup in both methods. With no container, the write-back is skipped, and _items is still changed and the view still refreshes. I could cache the container in Init instead, but that changes how the editor tracks the mod data, which is more than this needs. I also update the Init comment to say that AddItem and RemoveItem skip the write-back. A test should open the editor with mod data that has no CommonInventory container, add and remove an item, and check that nothing throws and that RefreshContainer still runs. It should also check that an existing container still gets the updated list.